When a record of this type is parsed from bytes, its reported Size comes from a formula over the line count. It can differ from the bytes the parser actually consumed. Callers that step through a byte stream by Size can then misread what follows. A record read from bytes should report exactly what it consumed. Records built in code should keep using the formula.

Today Size always returns 96 + 16 * _Parameter.LineNum, which the comment says gives 160 for four points. The byte-reading constructor advances nPos field by field, with 16 bytes per point added to _Start.Position. It then builds _Parameter from the parsed values. Nothing ties the formula to how far nPos actually moved. If LineNum does not match the number of points read, or the layout has bytes the formula misses, Size is wrong for parsed records. Any caller that uses Size to find the next record probably lands in the wrong place.

I will record nPos - nStartPos in a private field at the end of parsing, and have Size return it when it is positive. Otherwise Size falls back to the formula. I prefer this to reworking the formula because the parser is the authority on what it consumed, and records created in code still need the formula. The assignment goes before _Parameter is rebuilt, which respects the existing note about not reading Size before _Parameter is set. A test should parse a record and check that Size equals the consumed byte count, and that a record parsed right after it in the same buffer comes out correctly.